Game objects choose their sprite batch node by passing a bare `3` as the sprite layer. Readers can't tell which layer that means without tracing it, and comments like "layer 3" can drift. Each call should name the foreground game-world layer instead, with no change in where sprites are drawn.

Right now `Pickup` calls `Level.currentLevel().getSpriteBatchNodeForTextureSpriteLayer(physicsSprite_.texture, 3)` in two places and then adds `physicsSprite_` to the returned batch. The number 3 is the foreground game-world layer, but nothing at the call site says so. The same literal is repeated in the other object classes: GroundEnemy, Rooster, Flower, Dynamic, Rotator, BLAnimation, Hive, RoboCam, Cart, Structure, and SteamCloud's fallback. So I'll replace it everywhere with `SpriteLayer.GameWorld_Foreground`, and also use it in `getSpriteLayerNode` in Structure.

This only works if `getSpriteBatchNodeForTextureSpriteLayer` and `getSpriteLayerNode` accept the named value. They must also still resolve it to the same layer 3 node, so rendering order stays identical. That part of Level needs a look.

SteamCloud's first lookup still passes a literal 2. I'm leaving it as is for now.

A test should check that a pickup's sprite ends up under the same batch node as before.